The ice attack drawing code stores the draw position in locals named collisionPosition1 and collisionPosition2, but nothing uses them for collision. The names suggest hit detection that isn't there and mislead anyone reading the code. The position should be passed straight to the draw call, with identical rendering.

In the ice attack rendering, each tier branch computes startingAttackPosition plus a Vector2 built from endLocation.X and iceCounter. It stores that in a local named collisionPosition1 or collisionPosition2 and uses it only as the position argument to spriteBatch.Draw. The name suggests the value feeds collision checks. As far as these branches go, it is only a draw position, so the name misleads. Renaming to something like drawPosition is an option. But each value is used exactly once, right after it is computed, so inlining the expression into the Draw call is simpler and leaves no misleading name behind.

Behaviour has to stay identical. The same texture (iceAttack1a or iceAttack2a) is drawn at the same computed position with Color.White, under the same tier conditions, and the comment about tier flags still holds. These were locals, so no other code can reference them. If collision for the ice attack is actually wanted, it probably lives elsewhere and needs its own look. A check only needs to confirm the falling ice renders at the same place for tiers one and two.